The field descriptors for the friction-ridge position and quality fields still use the terse enum members eCondition.M and eValueType.AlphaNumeric. These should be the renamed members eCondition.Mandatory and eValueType.String, so the descriptors stay consistent and build against the updated enums.

Each descriptor here reports its condition code as eCondition.M and builds its ValueConstraints with eValueType.AlphaNumeric plus a MemberOf over a string list of position codes. The enums are probably being renamed project-wide, to Mandatory and String, so every reference has to follow. This file, the Friction Ridge Alternate Segment Position descriptor, is one of those references. The sibling descriptors that share this pattern get the same edit. I keep it a straight rename and add no alias on the enum. An alias would leave two names for one meaning, and the goal is clarity.

Nothing about validation should move. CharFormat stays 1 to 2 numeric characters. The vals list is untouched, and MemberOf still runs with false. Whether String and AlphaNumeric map to the same underlying value, or are handled the same downstream, still needs a look in the value-constraint code. A test should pin down two things: listed codes such as "17" still pass, and an unlisted numeric code still fails. The descriptor should also report Mandatory.